Several device-settings getters in the Synapse3 common layer name their local variables poorly. Some locals reuse the type name with the same casing (DPI DPI), and others have misleading names such as condition, task, obj, setter or rates. The code is harder to read and review than it should be. Rename these locals to clear camelCase names that match what they hold, with no change in behavior.

In GetByDeviceHandle, the DPI result is stored in a local that is also called DPI, the same name as its type. It starts as a new DPI, gets the deserialized response when IsSuccessStatusCode is true, and is returned both inside the using block and after the catch. The code compiles, but writing DPI = await _http.Deserialize<DPI>(...) makes a reader stop and work out whether DPI is the type or the variable. The plan is to rename it to dpi. I am not extracting a shared generic getter, even though the sibling classes clearly follow one pattern, because this is meant to be a rename only.

Every use of the local has to change together. That is the declaration, the assignment and both return statements. Otherwise the code fails to compile. I do not need a behavioral test beyond the existing ones. The getter should still return a default DPI on a non-success response and the deserialized DPI on success. The same clean-up applies to the other getters: DefaultMappings, the LED brightness and logo getters, mappings and strips.